In the click-to-row lookup, the loop bound is held in a variable named `count`, but it actually holds section 0's `destStartDepth`. The loop compares depths against it, so the name misleads anyone reading the end test. The wanted outcome is a name that says it is a depth, with no change in behaviour.

Right now the loop starts `headDepth` at the theoretical top depth of section 0. It steps it by `fac`, which is `jobSetting.move` divided by 1000, and keeps going while the previous pass's depth, rounded to two decimals, is below `count`. `count` is loaded from `sectData[sectionIndex].destStartDepth`, so it is an end depth, not a number of rows. Read quickly, the condition looks like an index bound and invites someone to compare `i` against it. I am renaming it to `firstDepth` so it is clear that it holds section 0's `destStartDepth`.

The value, the rounding, the strict less-than and the half-step click window around `headDepth` all stay exactly as they are. This is a rename only, in line with the companion renames elsewhere (`isPoint` to `hitPanels`, `drawDepth` to `pxPerMeter`). No other code changes. The existing click-to-row results, including the row that lands exactly on the end depth, should come out identical.